The RTK correction-data settings classes store their backing fields under long, fully qualified names such as DriverCommon_Interfaces_Gnss_Rtk_CorrectionDataSourceNTRIPWithVRSPositionSettings_Coordinates. Names like this make the code hard to read and review. They also break with the project's usual style. The fields should get short, conventional private names. Behaviour, public properties and constructor semantics must stay exactly as they are.

In CorrectionDataSourceNTRIPWithVRSPositionSettings, the Coordinates backing field carries a name that repeats the namespace path and the class name. The constructor assigns the passed coordinates to it with no null check, and the virtual Coordinates property reads and writes it directly. It is the only private field in this class. The clean fix is to rename it to _coordinates and update its three references: the constructor assignment, the getter and the setter. The alternative would be an auto-property. I prefer the plain rename because it keeps the explicit virtual property body and the constructor's direct field write. It also matches how the sibling classes are being handled, where RadioBaseSettings moves to _coordinates, _name, _code and _stationIndex, and NTRIPSettings moves to _mountPointRequested and similar names.

The field is private, so nothing outside the class can refer to it, and the rename is purely internal. Derived classes only go through the virtual property. The one thing to check is reflection or serialization that keys on field names. The properties themselves keep their names, so JSON via Newtonsoft over public members is probably unaffected, but that still needs a look. A test should pin down that Coordinates returns what the constructor received, including null, and that setting it replaces the value.